When a report configuration defines a title sub-report whose keyName has no matching localized resource, the exported report should still show a heading. It should fall back to the sub-report's defaultTitle. This has to hold for every title flavour: the plain title, the not-title-case variant and the title-case-without-page-break variant. Custom or older configurations often carry keys that the resources don't know, and their sections should not end up unlabelled.

Each title factory probably resolves the heading text from keyName through the resource lookup, and defaultTitle is meant to cover keys that don't resolve. I need to look at how ReportTitleFactory, ReportNotTitleCaseFactory and ReportTitleCaseNoPageBreakFactory each get their text. If one of them ignores defaultTitle when the lookup comes back empty, or passes an empty string to the page, the heading silently disappears. The fix belongs wherever that fallback is decided. Ideally that is one shared place, so the three factories cannot drift apart again, rather than a patch in each one.

The test should go through the real path. I load a ReportConfiguration from XML with ReportViewController.LoadConfiguration, export with ExportReport to a temp file, and check the output text. I use one sub-report per factory, each with the same missing key, NoSuchTitleKey, and a distinct defaultTitle (Alpha, Beta, Gamma). That way a failure points at a specific factory. The factories change casing differently, so I upper-case the exported text and compare against upper-case words instead of the exact spelling. The temp file is deleted in a finally block. TestProject.Open() comes first so the export has a project to work on. One thing I still need to check is whether the export format stores the title text as plain, searchable characters.